When a log is imported from an ADIF file, the band values keep whatever case the file uses. An ADIF file writes bands in lowercase, so imported QSOs show "40m" where the logbook's own entries show "40M". Those records then do not match the band filter. Imported bands should be stored like manually entered ones, so they display consistently and filter correctly.

Right now the import test encodes the bug. A comment in it notes that ADIF writes the band in lowercase, and the expected rows are rewritten from "M|" to "m|" before being compared with the grid. The cause is in the importer: it passes AmbilNilai(rec, "BAND") to Database.TambahQSO unchanged, although it already upper-cases the callsign. I'll apply the same ToUpper to the band. That is the smallest fix and sits next to the existing callsign handling. Lowercasing at export instead would not help files that come from other programs.

In the test I'll drop the comment and the Replace workaround, and assert that the re-imported rows equal the originals exactly, in reverse order. I'll also pin down the behaviour users actually notice. Setting cboFilterBand to "40M" should leave only the YB8BBB row in the grid, which proves an imported lowercase band now matches the filter.